The Structs code still imports and fully qualifies types from the MFilesAPI namespace, such as State, States and StateTransitionForClient. The rest of the solution now expects these vault API types under the CyviRelAPI namespace. This file should reference that namespace so the project builds consistently against it and no old references remain.

WorkflowState is built from an API state, from a JSON transition record, or from a StateTransitionForClient. ParseCollection walks an API States collection and wraps each entry. All of these except the JSON constructor name MFilesAPI, both in the using directive and in the fully qualified parameter and loop types. The API types now live under CyviRelAPI, so these references need to point there. I assume the members used (Name, ID, ToState) have the same shape under the new namespace, though that still needs a look. The JSON constructor and the MFilesAPIJSON using are untouched by the namespace move.

I'm keeping the explicit qualification instead of relying on the using alone. Workflow and View share names with API types, and qualifying avoids ambiguity, matching how the Workflow and View structs are handled. The same swap has already happened in the sibling structs and in projects that imported MFiles.VAF namespaces. A build is the main check. A simple test should confirm that ParseCollection still keeps one entry per state, in input order.